The code that fills the recent-projects combo has a comment saying that a recent project whose file no longer exists stays in the saved list. That is not how the saved list behaves, because missing files are dropped when the list is read. The same code also makes needless copies of the file path before using it. I want the comment to describe the real behaviour and the noise removed, with no change to what users see in the project list.

When the project combo is rebuilt, the code walks `UserSettings.GetLastOpenProjects()`, skips any path for which `File.Exists` is false, and adds a `ValueListItem` keyed by the path with the project number as its display text. The comment on that skip says the missing project "stays in the saved list". My understanding is that `GetLastOpenProjects` already drops such entries when it reads the saved list, so the comment describes something that does not happen. Before I reword it, I still need to confirm that in the settings code, so the new comment states what that method really does.

In both this loop and the open-project path, `dbFileName` is copied into `dbFileName1` before it is used. That looks like the habit of copying a loop variable before a lambda captures it. Nothing here captures it, though: it only goes into `new ValueListItem`, `FindByDataValue` and `AddLastOpenProject`. I will use `dbFileName` directly. In the settings reader, `xeProject.Value as string` is a cast on a value that is already a string, so I will drop the cast too. I am not changing the exists check or the way items are looked up.

This is meant to change no behaviour. A test should check four things. A recent project with a missing file does not appear in the combo. Each combo item's data value is still the full project path. Opening a project that is not yet listed adds exactly one item, selects it, and records the same path through `AddLastOpenProject`. Opening a project that is already listed should still find it by path and not add a duplicate.